During a melt stage, the run's status counts each melt reading as a new cycle, so the shown cycle number keeps climbing through the melt. A melt stage runs its steps only once, so the status should show cycle 1 for the whole melt, while the step is still reported correctly.

Today the service that applies each reading to the experiment sets RuntimeInfo.CycleCount to r.Cycle + 1 for every stage, before it looks up the stage. In a melting stage the instrument reports many readings, and r.Cycle probably advances with them, so the displayed cycle count runs up as though the melt were cycling. I plan to move the assignment below the point where the stage is fetched from Run_Program.Stages[r.Stage], and to pin it to 1 when the StageType is Melting. Otherwise it stays r.Cycle + 1. RunStage and RunStep are still taken from the reading unchanged. The target temperature calculation already checks for Cycling before it applies LadderSet, so it needs no change.

The test adds a melting stage with two steps, the second one collecting, after a two-stage experiment. It asserts that stage index 2 yields more than one raw reading, so it really is multi-reading. It then asserts that the final runtime info reads stage 2, step 1, cycle 1.